Several local variables in the model editor view-model code have vague names such as isupport and external. These make the intent harder to read. They should get descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In this file, the SelectionManagerController getter casts previewFrame to ISupportService and keeps the result in a local called isupport. It then checks SupportsService("ModelEditorSelectionManagerController") before returning the frame as IModelEditorSelectionManagerController. The cleanup code resets the manager, clears the external form holder, and casts previewFrame to IExternalForm under the name external so it can call SetParentWindow(null). I'm renaming these to serviceSupport and externalForm. The new names say what each value is, and neither sounds like a keyword or a type fragment.

This is a purely local rename, so nothing outside each method depends on it, and the null checks, cast order and service string all stay as they are. The same kind of cleanup happens next to it: list becomes listeners and flag becomes isNewListener in ModelEditorSelectionManager, and the ie-prefixed revision variables get renamed too. No new test is needed. The existing behaviour of SelectionManagerController returning null when the service is unsupported should simply keep passing.